This file has small bits of clutter that make it harder to read. One is an alias for the WPF clipboard used by only one call. Another is a LINQ chain that converts to an array twice before removing duplicates. I want these tidied so the code reads plainly, with no change in behaviour.

The file imports System.Windows and also declares `ClipboardI` as an alias for System.Windows.Clipboard. The only use appears to be the copy before the encrypt/decrypt boxes are cleared. Since System.Windows is already in scope, plain `Clipboard` resolves to the same type. I'll drop the alias and call `Clipboard.SetText(txtDecryptText.Text)` directly. I should still check that nothing else in the file uses the alias and that no other imported namespace brings in a second `Clipboard` that would make the name ambiguous.

The key-parsing query calls `.ToArray().ToArray()` before `.Distinct().ToArray()`. The extra arrays change nothing, so I'll go straight from `Where` to `Distinct` to `ToArray`. Order and contents should come out the same, and the try/catch around it stays as it is. A test only needs to confirm that the parsed values and the copied clipboard text are unchanged. In the same cleanup, another file shortens `SmartXUtility.Encrypt` to `Encrypt`.